Station.getAcceleration in the tracked-ride code uses placeholder locals named num and num2, which hide what the values mean: the train's direction of travel and the lift speed signed to match it. Rename them to descriptive names so the station boost is easy to read, with no change in behaviour.

Right now getAcceleration takes a sign. When the train's velocity is exactly 0 the sign comes from getDrivingDirection(); otherwise it comes from Mathf.Sign(velocity). It stores that sign in num. It then multiplies TrackedRide.liftSpeed by that sign, stores the result in num2, and returns num2 when train.isVelocityBelow(num2) holds. Otherwise it returns 0. The existing comments explain the logic, but the names num and num2 add nothing. I'll call them travelSign and liftVelocity, since the second one really is a signed velocity target and not a bare speed.

This is only a rename, in step with the similar cleanups in RandomEventManager, TopSpin and Skyfall, so control flow and values stay the same. That includes the zero-velocity case that falls back to driving direction. I won't fold the branches into a ternary or change the comparison, so nothing subtle shifts. Nothing else references these locals. A test would check that the returned acceleration is the same before and after for a train at rest, moving forward and moving backward, both below and above lift speed.